When a racer flies through a quick race's finish arch, the finish show does not start: no timetable runs and no sound plays. It should start as the racer passes through. It should play its timetable and its sound from the launcher's place on the ground, and it should not repeat for that course. If show.json cannot be read, the show should be skipped with a warning. If only the sound cannot be read or played, the show should go on without sound.

FinishShow already has the pieces around a start. It has the `_gate` lock, `_startedAt`, `_arch`, `_archKey` and the `_done` set, `_at`, `GroundOf`, `Device()` and an `End("over")` path in the running loop. What is missing is the step that starts the show. I want it to read the timetable and load `FinishShowSound` from `_dir` before taking the lock, so no file I/O happens under `_gate`. Each read gets its own try/catch. A bad show.json means no show, so it logs a warning and returns. A bad sound only means the show runs silent. Under the lock I re-check that nothing has started and the arch is still there, because another tick may have raced in. If that check fails, I dispose the loaded sound so it doesn't leak.

Inside the lock I set `_startedAt`, add `_archKey` to `_done` so this course's finish is not shown again, and keep the timetable, a fresh CancellationTokenSource and the sound. The sound's origin is `_at`. Its altitude is the arch's ground from `GroundOf` when known, else the racer's Alt minus Agl, and its listener is the racer. The run loop goes on a background thread. Playback starts outside the lock and is guarded, so a device failure leaves the show silent but still running. Tests should pin down three things: a second start is ignored, the key lands in `_done`, and a missing sound still runs the timetable.